File and image streams fetched over the TCP client fail or come back incomplete once a file is larger than about 16 KB. The comment on the binding promises replies up to about 100 MB. Large photos and files need to arrive with every byte intact.

The client builds a NetTcpBinding with MaxReceivedMessageSize at 100000000 and unlimited or very long timeouts. The comment says this caps any single reply, including the byte arrays of file and image streams, at about 100 MB. That size setting is not the only limit, though. The XML reader quotas stay at their defaults, and the default array length limit is much smaller, so a byte array over roughly 16 KB trips the quota during deserialization even when the whole message is well under the size cap. Raising MaxReceivedMessageSize further would do nothing for this.

I'll set ReaderQuotas to XmlDictionaryReaderQuotas.Max. That removes the array, string and depth limits together, and it leaves MaxReceivedMessageSize as the one real cap, which is what the comment already describes. I'll add a line to the comment to say why. The server side probably has its own binding with default quotas and still needs a look. A test should upload a file of about 300 KB that starts with real JPEG bytes, read it back through GetFileStream, and check that every byte matches.